The save and platform-registration logic in this manager checks `Exploring_States.InPlat` to decide whether the player is standing on a platform. Other scripts now use `Exploring_States.Grounded` for "standing on ground" while exploring. This check should use that same state, so that saving and platform detection still happen whenever the player is grounded and not face-planting.

Right now two checks gate on `PlayerExp.Exp_State == Explore_Movement.Exploring_States.InPlat` combined with `GroundBelow`. The first is the save branch, which also requires `Time.time > TimerTorter` and that `Over_State` is not `FacePlanting`. The second is the platform-registration branch inside the timer check, where water-bottom contact is the alternative. Across the project, switches, NPCs and cutscene managers now all compare against `Exploring_States.Grounded` for "on solid footing." This file probably still names `InPlat`, which I expect no longer matches the state the movement script sets. If so, the player's state never equals it, and saving and platform registration never fire.

I'll replace `InPlat` with `Grounded` in both places and leave the rest of each condition alone. That means the timer, the `GroundBelow` requirement, the FacePlanting exclusion and the `WaterBottom && InWater` alternative all stay as they are. I'm not adding an alias or an extra state, because every other caller uses `Grounded` directly. The comment in the save branch still says "InPlat" and should be reworded. A test should confirm two things. A save happens when the timer has passed and the player is grounded with ground below and not face-planting. No save happens while the player is airborne or face-planting.